The backend client code has gathered dead weight: using directives that nothing references, and a `partial` modifier on `SessionConflictException` that no other part declares. I want it tidied so the file compiles without unused-using noise and reads honestly. Behaviour must stay exactly the same.

This file imports System.Text.Json.Nodes, System.Text.Json.Serialization and System.Web, but it probably uses none of them. The code I need to keep leans on System.Net.Http.Headers, System.Net.Http.Json and System.Text.Json. `SessionConflictException` is declared `sealed partial` even though it seems to have no second part. That misleads readers into looking for another declaration, and it may hide future accidental splits. I'll drop the three imports and the `partial`, and keep the constructor and the HttpStatusCode.Conflict base call as they are.

Other files in the same sweep get similar cleanup: unused usings, fields made readonly, a redundant cast and two temporaries, and a wrapper folded into `SpeakerOf`. Before dropping `partial`, I still need to confirm by search that no other file declares `SessionConflictException`, because a second part would break the build. There's no runtime behaviour to test. A clean build with the analyzers' unused-using warnings gone is the check, and the existing backend exception tests should still pass unchanged.